Mobile pages that restore the user's earlier language choice from the session crash when the stored culture code is not among the options currently in the language dropdown. The page should load normally, leaving the default selection in place, instead of throwing.

On this page, when Session[Constants.currentCulture] is set, the code assigns its string straight to ddlLanguage.SelectedValue. The existing comment notes that the DropDownList setter throws when the list is non-empty and lacks that code. That happens whenever the list is non-empty and the session holds a culture not offered here, probably because another page offers a different language list. I will check the list for the value with Items.FindByValue and assign SelectedValue only on a match. I prefer this to catching the exception, because it states the intent and avoids using exceptions for control flow. When nothing matches, the existing default selection stays.

tdLanguage.Visible still follows Items.Count > 1, so visibility does not change. The same guard belongs at the other language pickers that restore from session: ddlLanguageQuestions with SelectedLanguage and USER_LANGUAGE, and ddlLanguage with DefaultLang. A test should load the page with an unlisted session culture and expect no exception and an unchanged selection. A listed culture should still be selected.